Several dental operations exist in the server's Dental facade but cannot be reached through the web service layer. Today a client cannot, through this layer, do any of the following: update dependent data after a dental care contract's end date changes; insert or read Finnish dental examinations; read a general examination by id; get a patient's treatment period start; count earlier claims, optionally only unsubmitted ones; or look up claim messages by record ids or by id. Please expose these operations with the same login context and behaviour as the existing dental calls, so clients can use them.

Every dental method in this web service class follows the same pattern, for example the claim message update just above. It creates a new Dental facade, copies LoginInfo onto it, and returns whatever the facade returns. The facade already offers the operations clients now need, including the V4 end-date update, the FI examination insert and read, claim counting and the claim message lookups. The service class has no pass-through for any of them, so clients cannot reach them. The gap is purely in the service layer. No business logic has to move.

I will add one thin method per operation that matches that pattern exactly. Each one builds a fresh Dental, assigns LoginInfo, forwards the arguments unchanged and returns the facade's result. I considered keeping one shared Dental instance on the service class, which would save the repeated construction. I rejected it. The existing methods build a new facade per call, and the facade code nearby does the same with TandenFacade. Doing this keeps LoginInfo tied to the current request rather than to whatever state an earlier call left behind. Parameter types such as Int32, int and List<int> stay as the facade declares them, so overload resolution and the service contract stay predictable.

Some edge cases are the facade's to decide, and I will not guard them here. Empty or null recordID lists go straight through to the claim message lookups. The onlyNonSubmitted flag goes through to the claim count. For the FI examination insert I will note that the facade returns a DataSet, and callers should use that one instead of the one they passed in. The wrapper must return the facade's object, not its own argument. The end-date update is meant to run after the new end date is saved, and I will say so in its comment.

Before relying on this, I still need to check a few things. I need to confirm the facade signatures match after the Dental facade is split across partial files. I also need to see whether the service contract or attributes need an entry for these methods to be published. A test should show that each wrapper passes its arguments and LoginInfo to the facade unchanged. It should show that the insert returns the facade's DataSet rather than its input. It should also show that CountPreviousClaims forwards both values of onlyNonSubmitted.